POST requests to the by-key deactivate, reactivate and delete endpoints for patient case types are probably not reaching the right handler, because their paths look just like the by-ID ones. Each by-key operation needs its own path that cannot be mistaken for the by-ID call, so soft-delete, restore and hard-delete by key act on the intended record. Other lookup types need the same fix.

Today `DeactivatePatientCaseTypeByKey`, `ReactivatePatientCaseTypeByKey` and `DeletePatientCaseTypeByKey` use templates like "/Patients/PatientCaseType/{Key}/Deactivate". Their ID-based partners (`DeactivatePatientCaseType` and the others, built on `ImplementsID`) probably sit on the same shape with an {ID} placeholder. To the router, a variable segment is a variable segment, so the two templates likely cannot be told apart and one DTO wins. A key can also be a plain number, so the value itself cannot settle it. The fix is to append a literal "/Key" to each by-key path, e.g. "/Patients/PatientCaseType/{Key}/Deactivate/Key". This keeps the per-resource prefix and leaves the ID routes alone. I could move {Key} behind a literal prefix instead, but a suffix is the smallest consistent change.

The same collision exists for case statuses, case item statuses, email types, library types and account types, so those get the same suffix. Any client still posting to the old by-key paths must be updated, and that still needs checking. A test should post to the ID path and to the new key path for each operation and confirm each reaches its own DTO, with `Key` bound correctly even when it looks numeric.